The result-printing request in every game builds its URL around a fixed, literal server address. That makes it impossible to point a build at a different backend without editing each game's code. The print-result calls should resolve their host the same way the rest of the app's connection settings do, and still fall back to today's address.

Right now the print path builds its URL by concatenating a literal IP with port 9097, a service path, and the query parameters (username, game name TC1/TC2, gametype=2, fromDate/toDate and time). That literal IP shows up in every game's print routine except JJ1's, and in InfoPanel's history queries, so moving environments means editing many files. I'm routing the host through Galnevio.SFSConnect.Host and passing the current IP as the default, so behaviour shouldn't change when nothing is overridden. The port, path and query stay exactly as they are. I'm deliberately not putting one URL builder in a shared place, because each game uses a different service path.

The same substitution is needed in RT1, STW1, STW2, SC1, FC1, JJ1 (whose default IP is different) and InfoPanel. In this file the class also gets renamed from Game to GameModelTC, and I still need to check that nothing else references it as TC1.Game. A test should confirm that the URL is byte-identical when the host isn't overridden, and that an override swaps only the host segment.